LiteSum exports that Radiant splits into several parts, named like LiteSumToThirdParty_Open_20240305_0001of0002.XML, are not being merged and processed. The parts stay in the import folder, so the cashier's shift never opens. Split exports in this four-digit part format should be recognised as one document, processed, and cleared from the folder. The RPOS SumToThirdParty split exports have the same problem and need the same outcome.

When a split file turns up, the Radiant importer works out the names of the other parts. It keeps the name up to the last underscore, puts a literal "0" and the part index after it, then adds the tail that starts at the last 'o' (the "of0002.XML" bit). For part 2 that gives "_02of0002.XML". The real file is "_0002of0002.XML", so File.Exists fails, the group never fills, and nothing gets processed. The same format string appears in two places in the Radiant code, the two loops near the grouping checks, and again in the RPOS SumToThirdParty handling. The RPOS code comment even shows the format as 0001of0003.

I'll change the index to zero-padded width four ({2:D4}) in all three places. That matches the known naming and leaves the rest of the name building alone. I'll skip switching to a wildcard search, because that would change how parts are found and when a group counts as complete. Padding to four digits also keeps double-digit indexes right: "10" becomes "0010", where the old code would have made "010". I should check whether any other exporter still writes short two-digit part numbers, because those would stop matching. The Radiant test should post both parts of a LiteSum Open document, then check that no LiteSumToThirdParty_ files remain and that clerk 44 gets the cashier header, the OperatorShift row and the OPShift_CashierOpened row. An RPOS test should do the same for SumToThirdParty.